Several skill-playback problems show up in battle. When a skill is cast while another skill is still playing, the earlier skill's coroutines keep running, and when they finish they clear the "skilling" state in the middle of the new cast. An animation event whose string parameter is not a number throws an exception. When the skill id comes from the string parameter, the shake settings are looked up with the wrong id. Each queued common-skill hit also applies every entry of the common skill, not only its own. Casts, events and hits should each affect only what they belong to.

Four separate faults lead to the same kind of bad battle behaviour, so I want to fix them together. The first is in the cast path. Inside the branch guarded by `(cdstruct != null && cdstruct.curTime <= 0) || num2 == 0`, the code only clears `m_skillHiteList`. If `iActionSkilling` is still true, the previous skill's coroutines are still running. Clearing the list only drops their handles, so `BreakInSkill` can no longer reach them. When one of them finishes, its end callback resets `iActionSkilling` while the new skill is mid-cast.

The fix is to walk `m_skillHiteList` and call `StopCoroutine` on each handle before the list is cleared, and to do this only when `iActionSkilling` is set. `StopAllCoroutines` would be simpler, but it would also kill coroutines on this behaviour that have nothing to do with the skill. The list already holds exactly the playing skill's handles, so it is the right thing to stop. If nothing is playing, the code keeps its current behaviour and just drops stale handles.

The second and third faults are in the animation-event handler. When the int parameter `num` is not a key in the skills map, the code calls `int.Parse(text)` on `stringParameter`. Any non-numeric string throws. I will switch to `int.TryParse`, so a string that is not a number simply matches no skill and the code falls back to `GetCommonSkill_Addition()`. The third fault is a plain bug. When the match comes from the string id, `flag` becomes true, but `_shake` and `_delay_shakeTime` are still read with `GetSkillsMapContainsKey(num)`, which is the id that was just shown not to be in the map. I will track the id that actually matched in a separate local and use it for both lookups. Empty or null strings fail `TryParse` and fall to the common-skill path, which is what I want.

The fourth fault is in `AttackCallBack_IE`. It loops over every entry of `GetCommonSkill()._battleSkillInfoVec` and applies harm for the matching scopes. A queued hit with `_additionID < 0` carries its own `_battleSkillInfo`, yet it ends up applying every entry. Changing the signature would mean touching the `ref CUnit` call sites. Instead I will add a field that holds the landing hit's entry. The queued-hit loop sets it just before calling `AttackCallBack_IE`, and the loop skips any entry that is not that one. When the field is null, every entry still applies, as it does today.

One concern is that the field is never cleared after use. Any other caller of `AttackCallBack_IE` would be filtered by whatever entry the last queued hit stored. I still need to check those callers, and decide whether to reset the field after the call.

Tests should cover four things. First, casting a skill while another is playing keeps `iActionSkilling` true until the new skill's own end callback runs. Second, an animation event with a non-numeric string and an unknown int does not throw and uses the common-skill shake. Third, an event whose string holds a valid skill id gets that skill's `_shake` and `_delay_shakeTime`. Fourth, a common skill with two entries, hit by one queued hit, applies harm only for that hit's entry.